Searching positions from the home page records a search-history entry that cannot be rerun properly. The saved conditions string mixes separators, so it does not split into the same fields as the string the save-search button writes. It can also contain placeholder texts such as "选择职位类别" or "全部类型" as if they were real criteria. In addition, leaving the company type at "全部类型" still sends a company-type value to the search. The recorded history entry should use the same field layout as a saved search, leave fields the user did not set empty, and rerun the same search.

This method builds two strings side by side. `itemstr` is the display text shown for a search, and `itemstrconditions` is the key that goes into search history. Today the key joins its fields with a mix of "-#" and "#". The save-search path in the other control writes the same fields joined by ":" only. Its comment describes a fixed colon count that matches the order `_DosearchByTag` reads back. A history entry recorded from here therefore does not split the way the rerun code expects. Part of the key is probably read as a single field.

The "leave it out" checks are also wrong. They compare against "全部职位", "全部行业" and "不限", but the job-type and industry buttons start with "选择职位类别" and "选择招聘行业" and can show "不限" and "应届生(不限)". The company-nature box's all-value is "全部类型", and the job-style box's is "全部性质". So placeholder text leaks into the key, and a rerun would filter on it. I'll use exactly the sentinels the save button now uses, so both paths treat the defaults the same way. I'll leave the separators of `itemstr` alone, because that string is only for display.

A separate problem is in the query setup. `jornature` is already left null for "全部类型" or an empty value, but `SetComNature` is still called with the raw selected value. The "all types" choice therefore turns into some company-type filter. I'll make `companyType` null whenever `jornature` is null and otherwise pass `jornature`. I could instead teach `SetComNature` to map "全部类型" to null, but the decision has already been made one line above. Reusing it keeps a single definition of "no filter".

Edge cases: every separator must still be appended when a value is skipped, so empty fields keep their positions. That is why the "+= ':'" stays outside each `if`. City is always written. The keyword, trimmed, follows later in the method. The rerun side splits field 10 on '-', so a key whose last field has no hyphen has to be tolerated there. That handling is being added in the other control. The results window also switches its history rows to the `SearchName`/`SearchConditions` columns, so the column names need to line up with what this page writes into `Program.dtblSearchhistoryConditions`.

A test should search from the home page with only city 深圳 and keyword 工程师. It should check that exactly one history row is recorded and that its `SearchConditions` holds only colons, the city and the keyword, with no placeholder text. It should also check that the first page lists ten postings, all with 工程师 in the title. A further check that the all-types company setting does not narrow the results would pin down the `companyType` fix.